This file in MileLio.Common.BL no longer fits the reorganized common layer. It still imports several namespaces it no longer uses. It also raises the "order already in pickup state" BusinessException with an ExceptionType member that doesn't match the one the rest of the code uses. The file should compile cleanly alongside the new common managers, and the error should keep its informational severity.

Right now the order-state logic throws a BusinessException with ExceptionType.Info. It does this when ordenWeb.Estado is 3 and the requested state is ConfirmadaConReserva or TransferenciaEnProceso. Other code in this area uses ExceptionType members such as VALIDATION, so INFORMATION is probably the matching informational member, and Info is likely not valid any more. I'll switch only that enum member. The message text and the condition stay exactly as they are. The Estado == 2 branch that keeps a fully reserved order from going backwards is left alone.

The file also imports namespaces that it probably no longer needs now that document and generic entity work lives in separate common managers: System.Data.Entity.Validation, DevExpress.XtraPrinting.BarCode, System.Web.Script.Serialization, MileLio.AsientosCommon.BL, MileLio.Entities.Enums and MileLio.Entities.Extents. I still need to confirm each one is unused in the rest of the file before dropping it, for example that nothing resolves OrdenWebEstado through Entities.Enums. A build is the real check. A test should confirm that reserving or transferring an order in state 3 still throws with the informational type.